Checking the latest version loads the returned assembly bytes into the running web process just to read their identity. Each check leaves another assembly in the process that can never be unloaded. The version check should read the assembly's name and version without loading it.

Right now, when returnValueByte is not null, the code calls Assembly.Load on the bytes. It only seems to want the identity for the checks under if (asm != null). Loading from bytes puts a full Assembly into the current AppDomain, and it stays there. Repeated checks keep adding copies, and the loaded types might clash with what the site already uses. AssemblyName.GetAssemblyName reads only the metadata, but it needs a file path. So I write the bytes to a file from Path.GetTempFileName, read the name, and delete the file in a finally block so it goes away even when reading fails.

The variable asm becomes an AssemblyName, so the code after if (asm != null) still needs a look. Members like FullName and Version exist on AssemblyName, but a call like GetName() or GetTypes() would no longer compile. Bad bytes should still throw BadImageFormatException, much as Assembly.Load does now. The process identity also needs write access to the temp folder. A test should check that the version and name match what was read before. It should also check that no new assembly shows up in AppDomain.CurrentDomain.GetAssemblies(), and that the temp file is gone after both good and bad input.